In the city screen, two things fail today. The HUD's picture book button does nothing, so the picture book cannot be opened from the city. When a hunt completes, or a trouble (happening) is resolved, no reward panel appears over the city, so the player never sees what they earned. The wanted outcome is that the picture book opens as a panel over the city and closes with the back key, and that completed hunts and troubles show their reward panel over the city without the player leaving it.

This main state subscribes to the game view model's events (camera, achievement, event information) in its enter path and unsubscribes them on exit. The view model's OnOpenPictureBook, which the HUD button raises, has no handler here, so a tap goes nowhere. HandleEvent opens a state for each queued event type it knows and answers false for the rest. TROUBLE_REWARD and HUNT_COMPLETE are not among its cases, so those events probably drop without showing anything.

For the picture book, a panel over the city fits better than entering a new state. The city stays live and the back key closes the panel, so I subscribe OnOpenPictureBook next to the other view model handlers, remove it in the same guarded block on exit, and have the handler call gameUI.ShowPictureBook(). For the two events, HandleEvent gets cases that cast evt.param to HappeningModel or HuntingModel and call ShowHappeningComplete or ShowHuntComplete with the hunt's completeReward. Both return false because no state is entered. The doc comment should say that a false answer can also mean a panel is up, and that the next queued event waits for it to close. I still need to check that the queue really holds back while PanelManager is showing. A null or wrongly typed param should quietly show nothing.

Tests should cover two cases once the player is in the city with the tutorial idle. Calling GameUI.OpenPictureBook should leave an active PictureBookPanel. Completing a hunt should bring up a HappeningCompletePanel while the main state stays InGameState.